Installing and removing the article stored procedures does not work. The create step never produces a working `Artikel_Wareneingang` procedure: the statement it sends is malformed. The drop step sends a statement with no object name, so old procedures are never removed. The batch ISBN lookup also reads from a wrongly spelled staging table instead of `Artikel_ISBN_Stapel`, so queued ISBNs are never searched. I want install, uninstall and the batch lookup to all run cleanly against the real database.

Each procedure is registered through `ArrayToCollection` with three values: the name, the kind ("PROCEDURE") and the definition text. The create loop builds "CREATE " plus item 2, item 3 and item 4. There is no fourth entry. Depending on how `ArrayToCollection` and the collection behave, that lookup probably throws into the Try or adds junk, so the CREATE never runs as intended. Even if only items 2 and 3 were used, the definition itself has a stray closing parenthesis after `@ELSID int` with no matching opener, so SQL Server would reject it.

The drop loop sends "DROP " plus item 2 only, which yields "DROP PROCEDURE" with no name. That fails every time, and the Catch swallows it.

The fix follows the existing layout of the entries rather than adding a fourth field. CREATE uses the kind followed by the full definition, which already starts with the procedure name. I remove the stray parenthesis. DROP becomes kind plus name, using item 2 then item 1. That way, adding future entries needs no change to either loop.

Separately, the batch routine opens "SELECT * FROM Artikel_ISBNStapel". The staging table is named `Artikel_ISBN_Stapel`, though I should still check the schema scripts and anything else that refers to the old spelling. The comment about the missing ProgID filter stays; only the table name in it changes.

A test should check three things: a create run leaves `Artikel_Wareneingang` present, a drop run removes it, and rows inserted into `Artikel_ISBN_Stapel` actually reach `SearchISBN`.